Filtering by instrument is broken in several sample queries. In the SQL provider, refreshing with new samples ignores or fails on the instrument filter. The Access monitor cannot find the first matching sample after a given Id. The Access signed-samples-only view checks the wrong signature column, so it returns the wrong samples. Browser, refresh and monitor results should respect every active filter, instrument included, and return only signed samples when that option is on. Both Access and SQL should behave the same way, so the list and the monitor agree about which samples match.

The instrument filter can only work if the query that applies it has the Instruments table joined. The SQL refresh query joins _SampleTypes, Users, Library and Methods, but not Instruments. Once InstrumentList holds a value, a filter clause that names Instruments has nothing to bind to, and a refresh with a new sample fails. In the Access data-row-range query the FROM clause opens with four brackets for four joins, and Instruments is also missing. Both queries need the Instruments join. In Access that means a fifth bracket and an updated comment, because Access wants each join after the first nested. In SQL Server it is a plain extra INNER JOIN.

The Access monitor row-count query is in worse shape. It selects Id from a bare Samples S and filters on SampleID > @FromID, which is not the Samples key column. It has no joins, so any method or instrument filter appended after it has nothing to refer to. Its result check looks for a "SampleID" column, but the query returns Id, so even a working query would never return the found row. I want this query to select S.Id, carry the row-range query's joins apart from SampleTypes (Users, Library, Methods, Instruments), compare S.Id > @FromID, and check for "Id". I'd rather match the join set the filter builder already expects than strip filters out of the monitor path, because the monitor must agree with the browser about which samples qualify.

The signed-only branch uses "S.Id in (SELECT Id FROM 21CFR_Signature)". That compares sample ids with the signature table's own key instead of the sample it points to. It should select SampleID from 21CFR_Signature. Once the joins are inner joins, a sample whose InstrumentId has no row in Instruments drops out of every result. That is probably acceptable, but I should check that the demo data has an instrument for every sample.

For tests, the refresh test should add "ICP-1" to InstrumentList and insert two new samples, one on instrument 1 and one on instrument 2. It should then assert the new row count of 6, that sample 10 is present, and that sample 11 is absent. The existing several-filter-lists test only runs on Access, so it should become a theory over Access and Sql, still expecting ids 4 and 5. A new Access monitor test should pin GetRowCount with Water and ICP-2 from id 2 to 4. It should also pin GetDataRowRange over 0 to 8 with CFR21SamplesOnly to ids 2 and 3.